The Hemisphere receiver code exposes public members that nothing appears to use. JModeCommand keeps a Mode property that only repeats what its command text already says, and the maximum update rate is readable both as a raw public number and through GetMaxUpdateRate. We want one public way to get the rate and the unused members removed, so the public surface is smaller and clearer.

JModeCommand builds its command and expected reply from the mode it is given, and also stores the mode in a Mode property. The mode is already fixed in the command text, so the property is probably never read. I still need to search the solution for it, including tests and any UI bindings or reflection. The feature class holds MaxUpdateRateHz as a public property with a private setter, defaulting to 1. The reply parser sets it from a field parsed with double.TryParse and the invariant culture. GetMaxUpdateRate(receiver) then converts it with ToUpdateRate. That gives callers two routes to the same value, one of which skips the conversion.

I could instead keep the property and drop the method. But GetMaxUpdateRate takes the receiver, which suggests it belongs to a shared feature pattern, so I will keep it. I will turn the property into a private field and leave the parsing as it is: a field that fails to parse keeps the earlier value, and the default stays 1. A test should check that GetMaxUpdateRate returns the default before any reply and the parsed rate after one.